Switching the notifier's language does nothing at the moment. Window titles, labels and buttons stay in Macedonian whether Albanian or English is picked. Staff who don't read Macedonian need the fixed texts shown in their chosen language. Order numbers, prices and other data text must stay untouched.

Right now BriroRioTextTranslation.Translate hands back the text unchanged and ignores the language. WpfTextLocalizer.Apply has an empty body, so nothing is ever translated. I'll give the translator a fixed table in which each row is one known notifier text and the column is the LanguageX value: Macedonian, Albanian, English. Translate looks the text up in any column and returns the requested column. That way a screen already shown in English or Albanian can still switch to another language. Text that isn't in the table, such as "#42 · 650", comes back as-is. I'm going with a lookup that matches whole strings, not per-language keys, because the windows already hold literal Macedonian strings.

Apply then walks the logical tree and translates window titles, TextBlock text and string Content. It leaves TextBox and PasswordBox alone. It only assigns a value when the text actually changes, so bindings aren't overwritten.

The test should pin down four things:
- "Прифати" maps to "Prano" in Albanian and "Accept" in English.
- English goes back to Macedonian.
- Albanian goes to English.
- Unknown text passes through unchanged.